When an evaluated event involves more than one pitched string, or none, EvaluatedStringLevels keeps the SingleStringIndex from an earlier single-string event. Consumers then act on a string that is no longer relevant. SingleStringIndex should be empty whenever the current event is not a single-string event.

The update method sets EventId and TotalLevel and copies normalizedStringLevels into Levels. It touches SingleStringIndex only when pitchedStringCount is 1, using FretsAndActions.GetFirstPitchedStringIndex(). The comment says this plainly: otherwise the property keeps whatever an earlier update left. The class is an IAllocationFreeCloneable and probably gets reused across events instead of being recreated. That means a chord or silent event that follows a single note still reports that old string index. Anything that checks the index for null to decide whether an event is single-string gets the wrong answer.

The fix is to set SingleStringIndex to null in the else branch and to update the comment. This covers pitchedStringCount of 0 as well as counts above 1. I could compute the index unconditionally, but GetFirstPitchedStringIndex would return a misleading value for chords, so an explicit null is clearer. Any callers that relied on the old sticky value probably need a look. A test should update one reused instance with a single-string event, then a multi-string event, and assert that SingleStringIndex is null afterward.